The calendar week for dates at the very end of December is wrong. A Monday to Wednesday at year end, such as 30 December 2024, comes back as week 53 of the old year instead of week 1. Week numbers should follow the four-day rule and Monday week start throughout.

The week helper in DateExtensions, which the tests call as GetCalendarWeek, passes the day straight to the current culture calendar's GetWeekOfYear with FirstFourDayWeek and Monday. That call never numbers a day as part of the following year. A Monday to Wednesday in late December therefore counts as the old year's last week, even when its Thursday already lies in January and the week is week 1. I want to keep using the culture calendar rather than write my own counting. Every day from Monday to Sunday shares its week's number, so I can move Monday to Wednesday three days forward. That lands them on Thursday to Saturday of the same week, where GetWeekOfYear gives the right answer. Thursday to Sunday need no shift.

Early January should still yield 52 or 53 from the unshifted call. A test under the invariant culture should pin 30 December 2024 to week 1 and 1 January 2021 to week 53.